Code that asks how a setting reads across several selected jobs uses three different names for the same case: Default, Disabled and sValue. Each means that every selected job has the setting and they all share one value. Which name appears depends on the file: the unit tests, the LiDAR dialog helpers and the compression-ratio converters each use their own. This makes the checks hard to read and easy to get wrong. We want a single name for "all jobs agree on one value", used everywhere it is needed, with the tests asserting the same meaning they assert today.

At present, the JobCollection multi-state test checks MultiBlockSize, MultiRemoveCustomVLRs, MultiLidarText, MultiForceFullInitialization, MultiNumHeaderLines, MultiPreviewFile and MultiScaleX/Y/Z against MultiState.Default. The dialog code makes the same kind of check with MultiState.Disabled. For example, it gates the force-full-initialization prompt and decides whether the encode and text options apply to a job collection that way. The compression-ratio converters use MultiState.sValue for the same purpose. Every one of these checks asks whether all the jobs share one value. The word used varies, and "Disabled" in particular reads as the opposite of what it tests.

The MultiState definition should carry three members with documented meanings. Identical means every job has the setting with one common value. Mixed means every job has it with differing values. Consistent means not every job has it, or none does. I'm choosing Identical over keeping one of the old names. "Default" wrongly suggests the value must equal some default, "Disabled" inverts the sense, and "sValue" is unclear. Leaving aliases in place would keep the confusion going, so I'd rather move every caller over.

In the test, each former Default assertion becomes Identical. The jobs in that setup are either left unconfigured or set to the same values, so "one common value" is the correct expectation. The existing comments still make sense, because a shared default value is one common value. The MultiFieldMapping == Mixed and MultiFieldCount == Consistent assertions keep their current expectations. Because those two don't move, the test still separates the three states rather than only checking the renamed one.

Beyond this file, the dialog helpers need their Disabled comparisons replaced. That covers the force-initialization check, ShowLidarEncodeOptionsDialog's MultiOutputFormat, MultiLidarText and MultiFieldCount checks, and the sValue comparisons in the compression visibility, label and multiplier converters. Other files that compare MultiState values probably need the same pass, and any leftover reference to an old name should fail to build, which makes stragglers easy to find.